When a hex editor line is refilled with new data, its cached whitespace-free hex string still holds the previous contents. Anything that reads HexString after a refill gets stale bytes. Each fill should make the line report hex that matches its current data.

The fill routine calls FillLine, then assigns __Data, __RealBytesPerLine and resets the selection fields. It never touches __HexString. The method that builds the display text rebuilds __HexString unconditionally on one early-return path and otherwise only while it is null or empty, so the cache is written on the first call and survives refills that do not take that path. Because lines are reused for different offsets, the cached string goes stale as soon as a line gets new bytes.

The smallest fix is to null out __HexString in the fill routine next to the other per-fill resets. The existing null-or-empty check then rebuilds it on the next call. Always recomputing it would run a regex on every call and throw away the caching. I'll also update the comment so it says the cache is per fill. A test should fill a line, read the hex, refill it with different data, and check that HexString shows the new bytes.